Saving or looking up a person record fails when the calling screen never hands the record object a database connection. Other parts of the program create these person objects, set the fields, check whether the person exists and save, but they assume the signed-in session's connection will be used. Today the lookup and the insert/update use only whatever connection was assigned, so with none assigned they go to the error handler and nothing is written. Wanted: a caller-supplied connection is still honoured, and without one the session's open connection is used, as other record classes are expected to do.

The person record class keeps its connection in mvarCn, and callers set it only through the BDConexao property. BuscaChave runs a parameterised SELECT on PESSOA_PESS by pesCodPessoa through fAbreParam, passing mvarCn directly, and returns whether any row came back. The save routine calls the key lookup, then issues either the UPDATE of every column keyed by pesCodPessoa or the INSERT of all twenty-five columns through sExecParam, again on mvarCn, and sets mvarRetorno to 0 on success. When no caller assigns BDConexao, mvarCn is Nothing. The query helpers then have no connection to work with, the On Error jump takes over, and the record is neither found nor saved.

The cause is that the class treats "no connection given" as a caller bug, while the flows that build these objects, such as the admission of a candidate that writes the person's registration rows, probably rely on the session already being open and signed in. The fix I want resolves the connection at the moment of use: the one given by the caller if there is one, otherwise the session's. The fConexao helper is meant for exactly that. Before relying on it, I need to confirm it returns its argument unchanged when that argument is not Nothing, so an explicit connection still wins.

I could do this another way and fill mvarCn once, in the constructor or in the BDConexao getter. I would rather not. Filling it at construction captures whatever the session holds at that moment, and the session may connect or reconnect later. Changing the getter would make BDConexao report a connection the caller never set, which could mislead code that reads it back to decide whether to close it. Putting the fallback inside fAbreParam and sExecParam would change every caller in the project at once, including ones that may deliberately pass a specific connection. Wrapping the argument at each call site in this class keeps the change local and leaves the stored field exactly as the caller set it.

Every database call in the class needs the same treatment: the key lookup, the UPDATE and the INSERT. Missing one would give a record that can be found but not saved, or the reverse. The exam-per-person record class needs the same wrapping on its lookup, update, insert and its DELETE in Exclui, and I will also check the other record classes that share this pattern. The file should also end with a trailing newline.

The edge cases to watch are a caller-supplied connection, which must still be the one used, and a call made before anyone has signed in. In that second case the fallback has nothing to offer, and the call should still end in the error path with mvarRetorno not set to 0, rather than crashing somewhere else. Probably fConexao just returns Nothing there, which keeps today's behaviour, but I should confirm.

A test should sign in with the seeded user, pick the company, leave BDConexao unset on a new person object, and assert three things: BuscaChave is false for an unused code, a save inserts the row, and a second save with changed fields updates that same row rather than failing on the key. A second case should set BDConexao explicitly and check that the object still reads and writes through it.